Warning and error dialogs show the wrong icon and styling. Calling ShowWarningMessage brings up an error-style dialog, and calling ShowErrorMessage brings up a warning-style one. Each helper should show the severity its name promises, so users can tell a real failure from a caution.

Both helpers build a modal MessageDialog on the owner window with a Close button and the given message, then run and destroy it. The MessageType arguments are swapped: ShowWarningMessage passes MessageType.Error and ShowErrorMessage passes MessageType.Warning. Every caller therefore gets the opposite severity from the one it asked for. I could fix this by renaming the methods or by reversing every call site. Swapping the two enum values inside the helpers is cleaner, because the method names already describe the intended behaviour and the callers probably chose the right one. Everything else in the two helpers stays the same.

I should still check the callers. Someone may have noticed the mix-up and worked around it by calling the "wrong" helper, and those call sites would flip once the helpers are fixed. A test is awkward because the dialogs block in Run. If the construction were factored out, a test could confirm that the warning helper uses MessageType.Warning and the error helper uses MessageType.Error.